Some scope settings are read from the generic `extd.data` store: the trigger/AC-DC mode (keys "mode"), the first input's vertical setting ("pvert1"/"mousevot") and the second input's ("pvert2"). These can disagree with what the user actually set in the UI or settings, so the config word, mode forcing and vertical scales come out wrong. The second input should also show the window centre ± half the width across its divisions. All of these should follow the real controls.

Right now the config-word builder adds 1 when `CDbl(extd.data("mode")) = 1`. The varp = 7 handler checks `extd.data("mode")` and writes 3 back into it. Cases 11 and 12 pass `extd.data("pvert1")` and `extd.data("pvert2")` to `psadc.setvert`. The adc class keeps its own "mousevot" key and rescales it when mulval changes. None of those dictionary entries is tied to the editable channel 7 value or to `My.Settings.pvert1`, so what the user picks and what gets sent can drift apart. The fix is to read and write `d.dat.ch(7).editValue` for the mode. Channel 1's vertical setting moves to `My.Settings.pvert1`, and the adc class needs the same switch so that its mulval rescale updates that setting too.

For the second input, a stored string is not what I want. I'll work the per-division value out as `d.dat.ch(4).editValue / graphV.ydivs` and set `extd.framegraph.ch(1).cntmid` from `d.dat.ch(3).editValue`, which centres it on the window X. A related change formats frame channels in the cursor readout as plain numbers. Opening a file and starting fresh should re-run `Tabchange` so the controls reload. Tests should check three things: mode 1 adds 1 to the config word before it is doubled; v = 1 forces mode 3 unless the mode is 2; and the channel 1 scale equals width over `ydivs`.